The virtual dictionary cursors for secure definitions and item alphas lose their place or report rows that don't exist. Asking a new cursor for RecordCount moves it, so the next FetchNext does not return the first row. After FetchNext runs past the last row, RecordCount moves the cursor again, and FetchPrevious cannot step back to the last row. FetchEQ on a file or field with no items returns true with a row from somewhere else. Counting should leave the cursor where it was, stepping back from the end should work, and a lookup on an empty file or field should fail.

Both cursors count by scanning every file and then restoring. They save the fetch and mode integers, walk the whole set, put those integers back and call FetchEQ on the keys in the record buffer (FILE_ID, FIELD_ID and ITEM_ID, or the file id and indexer column). That only works when the cursor sits on a row. A fresh cursor has no real key in its buffer, and one that has walked off the end still holds the last row's keys. So FetchEQ either puts it on a row or, as the comment says, leaves it at the end. The position before the first row or past the last row is lost. I will save _curPos before the scan. If it was AtStart, I will restore it with FetchFirst and then FetchPrevious. If it was AtEnd, I will use FetchLast and then FetchNext. This reuses the cursor's own navigation and needs no separate state for being outside the rows.

FetchPrevious does nothing in its AtEnd case, so stepping back from past the end returns false. The natural fix mirrors the other branches: call MoveFile(false) so the cursor lands on the last item of the last non-empty file. I also need to update the FetchNext comment to list FetchPrevious among the calls that reposition the cursor.

FetchEQ has a worse problem. When the sought file or field has no items (_endIndex is 1), it calls MoveFile(true). That slides forward to the next file and can report success with that file's row. A key lookup must not do this. It should return false and leave the cursor AtEnd, which then matches what FetchNext and FetchPrevious expect.

The tests should pin down the behavior users rely on. On a fresh cursor, RecordCount returns 3 for secure defs and 5 for item alphas, and the next FetchNext still gives the first row, "GL_POST" and "Open". After walking off the end, RecordCount keeps the same total, and FetchPrevious returns the last row, "DB_EDIT" and "No". FetchEQ on a key in a file or field with no items returns false. That means FILE_ID 2 with SECURE_ID 1 for secure defs, and FIELD_ID 1 for item alphas.